When the XML signing flow fits a signature field into view, it records only a bare zoom factor, which probably leaves the zoom level it is paired with out of step. That computed scale should be remembered together with an intermediate level, so later rendering and zoom steps agree with what the pad shows.

Both branches that compute a fit here end by calling SetLastZoomFactor. The size branch passes the result of Find, and the scaled branch passes fitScale / renderFactor, which is stored back relative to 72 dpi. I still need to check what SetLastZoomFactor does with the level. It probably keeps whatever level was last stored, such as a fit mode, next to a factor that no longer matches it. Anything that reads LastZoom could then take the stale level over the factor.

I'll set LastZoom directly to the tuple (Zoom.Level.Intermediate, factor) in both places. That names the level explicitly at each call site instead of widening the helper. The factor values stay exactly as they are. The new XML signing tests through the exports should pin down that a placeholder and a static entry render at the expected size and position on the page. Separately, I'll make DisposeXml stop disposing a session on the client it shares with the PdfClient exports.